On Mono, typing a code into the grid's new (empty) row does not fill in the dependent cells. In .NET the typed value is looked up at once. For example, entering a second employee number in the row being added leaves its name and ID blank. The lookup should work for new-row entries just as it does for existing rows.

DG_CellValidated runs the per-cell lookup for every CellValidated. On Mono, the event can fire for a cell of the new row before Mono has actually added that row, so its cells still read as empty. .NET adds the row as soon as the user types into it. The handlers therefore see nothing, and the dependent columns stay blank.

Running the lookup later from a timer would be fragile. Instead I remember the event args when the validated cell sits in a row that still IsNewRow, and skip the handler for now. On the next CellLeave, if that row is no longer the new row, I clear the stored cell and call SetCellValidated with the remembered row and column indices, passing False. Every CellValidated clears any pending cell first, so a stale one cannot fire after other validation. If the row is still new, say because the user abandoned it, nothing happens.

A test should type into row 0 and then into the new row at RowCount − 1. It should then assert that both rows get their name and ID filled in.